The board-building code in PlayManager contains redundant assignments. CreateSquare declares its square as null and only then assigns it. GenerateOutline sets row and col to values that the following for-loops overwrite straight away. The behaviour is correct, but the dead writes make it harder to see which values matter and produce compiler and IDE warnings. The code should be tidied so that each variable gets only the values that are actually used, with the board and outline built exactly as before.

In CreateSquare, `square` is declared as null on one line and then given the result of Instantiate. That split adds nothing, so I declare and initialise it in one statement. GenerateOutline walks the four edges of the board and then the interior. Before most loops it assigns row and col, and the loop header then reassigns the same variable. In the setup lines for the second, third and fourth edges, one of the two assignments is overwritten, and both in the `col = 0; row = 1;` before the interior are overwritten. `col = 1` inside the outer interior loop is overwritten too. I considered restructuring the function, for example by looping over edges with a rotation table. I'm not doing that here, because the aim is to drop only the dead stores and keep every SetOutline call, and the order of those calls, identical.

The edge cases are the carry-overs between loops. After the left-edge loop, col still holds 0, and the bottom edge sets it again in its header, so that is fine. The right edge needs col at maxCols-1, set explicitly before its loop, and that assignment stays. The top edge needs row 0, which stays too. I also drop the initialiser on `int row`, since the first loop assigns it. Nearby cleanups in other classes follow the same pattern: unused locals and needless casts. A test should check that the sequence of (col, row, angle) passed to SetOutline, and the square positions, do not change for several board sizes.